When a cloud file download fails partway, DownloadFileData leaves a truncated file on disk under the real name. Its timestamp is never set, so it is only re-fetched on a freshness check. Meanwhile anything reading the folder can pick up a corrupt file. A failed download should leave no partial file behind.

Right now DownloadFileData opens a writer on saveFilePath and streams the response into it. On any exception the catch block wraps it with the URI and path and rethrows, and the finally block closes the response. The doc comment admits that a failure can leave a partial file. It relies on the timestamps being set only after success, which makes the partial file look older so a later pass fetches it again. Until that later pass, the truncated file sits there looking real.

I'll handle this in the catch block. I close the writer first so the handle is released, then delete saveFilePath, but only when writer is non-null. A failure before the file was opened, such as a bad request, must not delete a good existing copy. Writing to a temp file and renaming it would also work, but that changes the whole flow. Deleting on failure is smaller and matches the existing structure.

One edge case: if File.Delete itself throws, that exception replaces the download error. That still needs a look. I'll also update the doc comment. A test should make the response stream fail mid-copy and assert that the file is gone and the wrapped exception is thrown. A second test should fail before the open and assert that an existing file survives.